When a caller sets the Cookie text on an HttpRequest, it never reaches the server. When the connection drops before any reply arrives, Request and Upload do not raise the network error, so callers such as the About window's upgrade check cannot report it. The random-string helper also returns the same string on every call. All three should behave as a caller would expect.

Both sending paths set the user agent and referer, and attach the CookieContainer when COOKIE holds anything. The plain cookie_ string is never put on the request, so I will add it as a Cookie header next to the other header settings in both places. When both cookie_ and the container are filled, the header and the container's cookies may clash. That probably needs a look later, but a caller who only sets the text should see it arrive as-is. In the WebException handler, the code casts the exception and takes e.Response as the reply. When the connection is dropped, that Response is null, so RES becomes null and the code carries on, probably failing later with a null dereference that hides the real cause. I will rethrow the original exception when RES is null. The surrounding handler already rethrows anything that is not a readable HTTP error, as its comment says, so callers get the WebException itself. I will fix the comment to match.

The random string generator builds its Random with a fixed seed of 8, so every call yields the same sequence. Using the default constructor fixes that. Calls made very close together may still repeat on some runtimes, but that is far better than always repeating. For tests, a listener should confirm that the Cookie header carries exactly the text that was set. A server that reads the request and closes without replying should make Upload, and through it the upgrade check button, throw WebException.